The Syncfusion recording support code uses reflection throughout, and many of its local variables have names that say nothing about their contents. In the tree-view click handler, `tipe` holds the event-args type, `pi1`, `pi2` and `pi3` hold properties, and `prop05` holds the path-separator property. Other Syncfusion handlers and the shared `FindType` helper have the same kind of names. Reading or debugging these handlers means tracing each variable back to its `GetProperty` call. The names should say what they hold, and recording behaviour must not change at all.

In `InternalClickHandler`, the code reads X and Y from the event args through a `Type` called `tipe`. It then reads ShowCheckBox, ShowOptionButton and CustomControl from the node through `pi1`, `pi2` and `pi3`, and reads PathSeparator from the sender through `prop05`. None of these names hint at the type or property they hold, and the numeric suffixes suggest an order that means nothing. A reader has to hold a mental map from each opaque name to its string literal. I rename them after what they hold: `argsType`, `showCheckBoxProp`, `showOptionButtonProp`, `customControlProp` and `pathSeparatorProp`.

The handler reuses one `prop` variable for several lookups in a row, including X, Y, Top and FullPath. I keep that reuse. Each use comes right after its own `GetProperty` call with the name as a literal, so it reads fine. Splitting it would widen the edit for little gain. The renames are purely local, and no public member or behaviour changes, so nothing outside the method depends on them.

The same cleanup belongs in the sibling Syncfusion providers. In `AttachToControlEvents`, `tipe` and `tipe15` become `controlType` and `barType`. In the close-tab handler, the misleading `tabPagesAdv`, which is a `Type` and not a tab page, becomes `tabPagesType`. In the combo close-up handler, `droppedDownResObj`, which is a `bool` and not an object, becomes `droppedDown`. In `FindType`, `assembles` and `assemble` become `assemblies` and `assembly`. In the attach and detach loops I also drop the redundant `(object)` cast before `GetType()` on `ArrayList` elements, since they are already `object`. No new test is needed because behaviour is unchanged. The existing recording tests for tree-view clicks, including the stored offsets for nodes with inner elements, tab close and combo close-up should still pass, and a build confirms no reference was missed.